The game no longer builds: the bomb trigger's branch for the Mirroman boss fight compares against a boss-list entry that the boss enum probably no longer provides. It should compile again, and the bomb triggers in the Mirroman fight should still fire as before.

BombTrigger picks a branch by its BossName. The Mirroman branch fires when all of these hold: BossName equals GameUI.BossList.Mirroman, the trigger is active, the hero's squared distance is within ActiveDis, Mirroman.instance exists, the boss is not in the RunAway state, and its HP is above zero. Then it clears isActive and runs DoAction. The comparison probably fails to compile because BossList has no Mirroman member. The member this fight is keyed to there appears to be Max.

I could add a Mirroman member to the enum, but BossName is probably set in the inspector. A new member could shift the values already saved on triggers and silently move them to other bosses. I'll compare against Max and keep the rest of the condition as it is, so the trigger still acts on Mirroman.instance. I still need to check which BossName value the Mirroman-fight triggers actually carry. Other files are updating their heroHitObstacle calls for the same build. A test should check that a Max-tagged trigger within range fires once, and that it does not fire when Mirroman is running away or has no HP left.